When a spider leaps at a hero and that hero dies while the spider is in the air, the landing should go through cleanly: no errors, even in a party with empty slots. Afterwards the spider should pick a new living target rather than keep going after the dead one. Today this path is fragile, especially with fewer than four heroes.

In the spider's AI, the landing check loops over all four entries of motherBrain.playerScripts and reads health and myTransform on each entry without testing it for null. In a party with empty slots, such as one hero and three -1 entries, those entries are probably null, so the landing throws as soon as the loop reaches one. The nested loop reuses i to hit everyone in range, so the guard belongs at the start of the outer condition. A null check there skips empty slots and keeps the existing hit-once behaviour. I'd rather guard here than rebuild the array compactly, because other code probably indexes playerScripts by slot.

The retarget branch calls acquireRandomTarget when the target is dead in AIState 0 or 3, or missing in state 0, but not in state 4. So a spider whose target died mid-leap keeps going after the dead hero. I'm adding the same dead-target clause for state 4. A test should use a single-hero party, wait for AIState 3, kill the hero, and then check that the spider reaches state 4 with no error text.